The stat meter's start and end animations are meant to carry on from whatever visibility the meter currently shows, yet the internal helper that starts them still takes a separate starting value and writes it back into the visible scalar. Every caller already passes the current value, so the extra input is redundant. It also lets a future caller make the meter visibly snap. The transition should always begin from the current visible state.

Right now BeginVisibleScalarAnimation takes from, to and a completion delegate. It stops any running start/end animator, assigns from to visibleScalar, and builds an SFAnimatedValueDelegated from from to to with an EaseOutCubic ease on gameplay time. Both callers, the start path with target 1 and the non-immediate end path with target 0 and EndAnimationDidFinish, pass visibleScalar as from. So the assignment does nothing today, and the parameter only invites a jump. I'll drop it, along with the reassignment, and build the animated value straight from visibleScalar. Keeping the parameter with a default would still leave the misuse open, so I'm removing it.

There is one subtle ordering shift. The old argument was evaluated before StopStartEndAnimation ran, and now visibleScalar is read after it. I still need to check that stopping the animator doesn't fire UpdateVisibleScalar or otherwise move the value. It probably only removes the animator. Interrupting matters most, for example starting an end while the start animation is halfway. A test should pin that the new animation's first value equals the interrupted visibleScalar, with no snap to 0 or 1, and that EndAnimationDidFinish still fires at the end.